Several message classes have a body that is just one list: workforce positions, new barcodes, deleted collect barcodes, guided routes and address infos. Each one repeats the same constructors, null handling, Serialize and WriteMessageBodyToBinaryWriter code, and only the item type and the stream read call differ. Adding another list message means copying that code again, and a fix to one copy can be missed in the others. I want these messages to share one implementation. Their public property names, their type codes, their wire format and the positions message's copying of its input list must stay exactly as they are.

Today every list message derives straight from MessageRequestBase and carries its own copy of the same code. One constructor takes a list and stores it, turning null into an empty list. A stream constructor calls base(stream) and then a typed reader such as GetListBarcode, GetListGuidedRouteInfo or GetListWorkforcePositionV8. Serialize returns new JobDispatchDataSerializer(b).SerializeMessage(this), and WriteMessageBodyToBinaryWriter casts the serializer and calls Write on the list. The only real differences are the item type, the reader method and the SerializedType. MessageWorkforcePositionsV8 also copies the list it is given, because the caller clears its own list afterwards.

I plan to add an abstract generic base, MessageListBase<T>, that holds the list in a protected Items property. It will own Serialize and WriteMessageBodyToBinaryWriter. Its list constructor will map null to an empty list. Its stream constructor will call base(stream) first and then a Func<JobDispatchSerializedStream, List<T>> that the subclass supplies as a lambda. That keeps the order the same as now: the request header comes off the stream before the list does. Each subclass keeps its public name (Positions, Barcodes, GuidedRoutes, Addresses) as a getter that returns Items, so callers need no edits, and it still declares its own SerializedType.

I am passing a delegate because the obvious alternative, an abstract ReadItems method called from the base constructor, would make a virtual call during construction, before the subclass constructor has run. The lambdas here capture nothing and only call a method on the stream they receive, so the delegate is simpler. A plain interface would not work either, because the read has to happen inside the constructor chain. Keeping Items protected stops the base from becoming a second public way to reach the list.

The positions message needs care. The base does not copy, because the barcode, route and address messages have never copied, and I don't want to change how they treat their inputs. So MessageWorkforcePositionsV8 makes the copy itself, new List<WorkforcePositionV8>(positions ?? new List<WorkforcePositionV8>()), before passing it to the base. The null fallback in the base never fires for this class, which is harmless. Its type code stays MessageType.WorkforcePositionsV7 exactly as before.

The piece that has to change elsewhere is the serializer call. Inside the base, Write(Items) is bound when the generic class compiles, with T still open. The typed overloads that took List<Barcode>, List<GuidedRouteInfo> and so on will not be chosen there. JobDispatchDataSerializer therefore needs an overload that accepts a generic List<T> and writes the UInt16 count followed by each item, dispatching per item, and it must produce the same bytes the typed overloads did. I still need to check that it does this and that every item type it can receive is handled. I will also move the guided routes and address infos classes in the other messages file onto the new base, and probably look for any other list-only message that fits the same shape.

Tests should round-trip each of the five messages through Serialize and the stream constructor and check the count and the item values. Where existing serialized bytes are available, the output should match them byte for byte. A null list passed to any of the list-taking constructors should produce an empty list and serialize as a zero count. For the positions message, clearing the caller's list after construction must leave Positions unchanged. The barcode, route and address messages should still hold the same list instance that was passed in.